In ECSS mode with Lock To CF off, the passband's inner edge can't be dragged on the waterfall to narrow or widen the filter. ECSS is a one-sided mode, so the user should be able to grab the inner edge and change the bandwidth, just as in the other sideband modes. Also, in MainMode 3 the audio-filter button should toggle its state once and redraw plots 1 to 5, not leave the state unchanged.

When the RX filter rectangle is shown on the plotter, mouse hit-testing puts AM and ECSS in the same branch. Both outer edges, p1 and p4, map to drag mode 2, which moves the two sides together. That suits AM, which is symmetric around the carrier. ECSS behaves more like a single sideband, though, so grouping it with AM takes away any handling for its inner edge, and dragging there does nothing useful. I'll narrow that condition to AM only so ECSS reaches the per-edge handling. I still need to check that this later path deals correctly with both ECSS sub-types (lower and upper). The test sets ECSS lower with chkFreqLock off and waits until DemodSubType is 0 and the band has a positive width. It then drags the inner edge, found from StopTuning1Rx[0], down by the pixel width of 500 Hz on evrivexWaterfall1 and asserts that UI_FilterBW drops by more than 300. To drive the waterfall, the test's Mouse helper needs a parameter for the control name.

While I'm in this file, MainMode 3 calls BtnFilterMan for plots 0 through 5. That handler probably flips a shared audio-filter flag on every call, so six calls cancel out. Instead I'll call BtnFilterMan(0) once and redraw plots 1 to 5 directly through SetAudioFilter, using AudioFilterStart and AudioFilterStop with true. I still need to check that the hard-coded true matches the state the flip just set.